The COM event-provider classes in the LORDEREL namespace are full of casts that do nothing: the connection point from FindConnectionPoint and the cookie from Advise are cast to the types they already have. This noise makes the event wiring harder to read. Remove it everywhere, keeping behaviour exactly as it is.

In this provider's Init, FindConnectionPoint writes into pConnectionPoint, which is already typed as IConnectionPoint. The result is then cast to IConnectionPoint again before it goes into m_ConnectionPoint. In the add path, Advise fills an int cookie, and that is cast to int before it is stored in sinkHelper.m_dwCookie. Neither cast converts anything, and the first one is even split over two lines. Dropping both gives the same compiled behaviour. The GUID bytes, the Advise-per-add semantics and the moment the delegate is assigned all stay as they are. I am not restructuring anything such as the ArrayList or the Advise-before-delegate ordering, because this is a readability pass.

The other provider and sink-helper files carry the same pattern, including redundant (Delegate) comparisons, (object) arguments and (byte) prefixes in GUID arrays. I clean those up in the same way. The rest still need a look for stragglers. No new test is needed beyond a build. Any existing tests should still show that adding a handler twice advises twice and that removal unadvises with the stored cookie.